In the handler that fills each row of the most-missed questions list, two local variables have names that don't match the controls they hold. The variable called `ltr_fitness` holds the `ltr_totalDifficulty` control, and `ltr_percentagecorrect` holds `ltr_expectedDifficulty`. The doc comment even warns readers about the mismatch. This makes the code easy to misread and risky to edit. The variables should have names that match their controls and the values they show, and the doc comment should simply describe what the handler does. Behaviour must not change.

`ErrorDetailList_ItemDataBound` looks up several Literal controls with `FindControl` and fills them from the data item. Most of the local variables share their control ids. The last two do not. The one holding `ltr_totalDifficulty` is called `ltr_fitness`, and it gets the rounded `TotalDifficulty`. The one holding `ltr_expectedDifficulty` is called `ltr_percentagecorrect`, and it gets `ExpectedDifficulty`. Part of the summary comment exists only to explain this mismatch. That is a sign the names are the problem, not something to keep documenting.

The fix is purely local. I rename the two variables to `ltr_totalDifficulty` and `ltr_expectedDifficulty` so they match the ids passed to `FindControl`, and update the two assignments that use them. I shorten the summary to a plain description of what the handler does. There is another way to remove the mismatch: change the control ids in the markup to "fitness" and "percentagecorrect". I'm not doing that. The values really are total and expected difficulty, so the ids are already the right names. Changing the markup would also touch another file for nothing.

All other behaviour stays the same. Both values are still rounded with `Math.Round` to 2 places and formatted with "F2", and the lookups use the same id strings as before. There are no null checks on the `FindControl` results either before or after, and I'm not adding any. The old names are local variables, so nothing outside the method can refer to them. A quick search of the project for "fitness" and "percentagecorrect" is still worth doing to be sure. A test of the list page should show the two difficulty columns with the same values as before, each with two decimals.